When an IEC 61850 control node (SPC, DPC, or a node with on/off references) has no remote-control parameter selected, saving writes index 0. On loading, index 0 binds to whichever parameter's first RTU address is 0. An unset on or off reference therefore comes back bound to a real command, and nobody chose it. This is wrong and possibly dangerous for control mappings. Unset references must survive a save and reload as unset. Index 0 must still mean the parameter at address 0 when the user really chose it.

Today the save methods in this class (VModelToModelIec61850ModelCDC_Node_GGIO_SPCSO, the DPCSO variant, and the one that also writes InterlockingLnName and SwitchingLnName) store only the first RTU address of the chosen ValueOnRef and ValueOffRef. A null reference falls back to 0 through the ?? operator. On load, ModelToVModelIec61850ModelCDC_Node_GetControl takes slot `type` of each ListTu and returns the first entry whose AddressesRtu[0] equals valueIndex. It returns null only when nothing matches. So a stored 0 is ambiguous. It means both "nothing selected" and "the parameter at address 0", and the lookup always picks the second meaning if such a parameter exists.

The cause is that 0 is a valid address and doubles as the sentinel. I need a value that cannot be a real first TU address. The field is compared against a ushort, so 0xFFFF fits. I also want a bound on the load side rather than an exact match on 0xFFFF. With a bound, any out-of-range index stays unbound, and that includes junk. I use 2048 as that bound, since the reference comments elsewhere describe loading as looking only below 0x800. I still need to check that real TU addresses never reach 2048. If they do, this bound would hide valid bindings.

One alternative is a nullable index or a separate "bound" flag in the model. That changes the stored format and the Model types, which the rest of the serialisation probably depends on. A sentinel stays within the existing ushort-sized field. Another alternative is to guard only in the save path and leave the lookup alone. But files already written with a real address of 0 must still bind, and the lookup needs the guard anyway to avoid matching 0xFFFF against some entry. The guard goes inside the Where predicate, so no AddressesRtu is indexed when valueIndex is out of range.

Edge cases follow from the guarded lookup. Older files that stored 0 for an unset reference still load bound to address 0 if that parameter exists. I cannot tell those apart, and that stays as it is. When valueIndex is 2048 or above the lookup returns null before it indexes AddressesRtu[0]. The ListTu[type] access happens in the Select before the Where, so an entry with too few ListTu items still throws whatever the index. That is why the doc comment keeps that requirement. Callers already use ?. on the result, so null is handled. The same "unset means 0" logic lives in sibling classes: the base V2 SPC/DPC writers, the ValueRef-null branch that still writes the path references, and the Encs3mEX writers. All of them need the same 0xFFFF value so the format stays consistent across devices. The doc comments that promise "0 binds to any parameter at address 0" must be rewritten too.

A test should save a node whose on and off references are both null and check that both stored indexes are 0xFFFF. It should reload that node with a parameter at address 0 present and confirm both references stay null. A reference bound to address 0 must round-trip to the same parameter. Any valueIndex of 2048 or more must return null from GetControl.